The panel's 3-second flip timer starts in the constructor and never stops. It keeps rotating values and refreshing output lamp titles after the panel leaves the visual tree. The timer should run only while the panel is loaded, and resume when the panel is loaded again.

Right now the constructor creates flipTimer as a DispatcherTimer with a 3-second interval, hooks flipTimer_Tick and calls Start. Nothing ever calls Stop, as the field's own doc comment says. A DispatcherTimer keeps ticking regardless of whether the control is displayed, and the running timer probably also keeps the panel reachable. So an unloaded panel keeps doing UI work every tick. The simplest fix is to tie the timer to the control's lifetime: start it on Loaded and stop it on Unloaded, and update the doc comment to match.

I'm leaving the constructor's Start call in place. Calling Start on a DispatcherTimer that is already running is harmless, and pairing Loaded with Unloaded covers a panel that is removed and re-added, which can happen more than once. I'm not going to dispose or null the timer on Unloaded because of that reload case. A test should check that the timer is not enabled after Unloaded and is enabled again after a second Loaded.